The pending references list used when editing payments shows wrong figures. Received amounts come out too high, because sales-return or credit-note amounts against a bill are counted twice. Allocation rows sometimes appear in the list as if they were bills. Separately, data readers stay open when the query fails and in the routine that looks up a reference amount, and an open reader can make later queries on that connection fail. I want each bill listed once, each received amount counted once, and no reader left open on either the success or the error path.

Read_Pending_references_PYMT_Edit_Feb_23 builds an inner query over reference and joins it to three sums. B holds receipts, D holds SR-type amounts and E holds "Others". RcvdAmt is B plus D plus E. E today filters types only on R_Type not in ('PYMT','PR'), so any type summed in D is summed again in E. The existing comment says as much: E can hold SR or CN amounts already counted in D. That is the double count users see in RcvdAmt. The fix is to also exclude the D types from E. Ref2 is probably the list D uses, so I'll add it to E's exclusion list. It is concatenated inside single quotes, so Ref2 must already be in the form that fits there, presumably values joined by "','". I need to check how Ref2 is built earlier in the method and confirm D really uses it. If Ref2 is empty, the extra entry is '' and excludes nothing real, which is harmless.

The inner query's WHERE has more than one branch. The first checks R_AccId with R_Type IN (Ref). A later one checks R_Type against the voucher's R_RefType. These are probably joined with OR. The closing "and R_RefId = 0" sits after them without its own grouping. AND binds tighter than OR, so that condition only restricts the last branch. Rows from the first branch that point at another reference, meaning allocations rather than bills, slip through. The comment above the filter says only top-level rows should be kept. I'll wrap all the branches in one pair of parentheses, opening right after "where" and closing just before "and R_RefId = 0", so the filter applies to the whole set. I could instead append R_RefId = 0 to each branch. That duplicates the condition, and the next branch someone adds would miss it, so one outer group is better. I have to make sure the parentheses balance with the existing ") A" that closes the derived table.

The reader in that method is declared inside the try and closed only on success. The catch logs and shows a message but leaves the reader open. I'll declare dr as null before the try, assign it where ExecuteReader runs, and in the catch close it if it is non-null and not already closed. The null check covers failures that happen before the reader exists, for example while the SQL is built or the command fails. I'll update the comment to say the reader is closed on both paths.

The second method reads V_Id through dr1 and R_Amt through dr2, inside a loop over an outer dr, and never closes any of them. It also reconnects with ConnectForReader(3) mid-loop. An unclosed reader on a MySQL connection blocks the next command on that connection, so those leaks can break later calls. I'll close dr1 once V_Id is read, close dr2 after its inner read each iteration, and close dr after the loop and before returning Amt. Whether the catch there should also close them still needs a look.

Nothing outside these two methods should need changing. Callers get the same referenceM list shape and the same double return.

A test should use an account with a bill that has a receipt, an SR allocation and some other allocation type. It should check that RcvdAmt equals their plain sum, with SR counted once. It should check that a row with a nonzero R_RefId matching the first branch is not listed. It should force a query error and confirm that a following query on the same connection still runs. It should also call the amount lookup twice in a row without a reader error.